The client reports version "2.5.3" in three places: the User-Agent header, the hardware module submission body, and the BIOS brand report. Each one is typed out by hand, so a release bump can leave some of them stale and the server ends up seeing mismatched versions. The version should be declared once, and every request should report that same value.

Right now the request builder sets r.UserAgent to the literal "EDITH/2.5.3". The body that lists ModulosRam begins with a "version" field built from Json("2.5.3"), and the reportar.php payload ends with the same literal. Three copies of one string is the root problem, because whoever bumps the version has to find all three, and nothing fails when one is missed. I will make Info.Version the single source. It probably needs to be created, or checked if it already exists, as a constant string in another file so every call site reads the same value. Where the value goes into the hand-built JSON it still passes through Json(), so escaping is unchanged. The User-Agent just concatenates it after "EDITH/".

I also need to search the rest of the project for other hardcoded "2.5.3" strings, such as an About window or the assembly attributes, and ideally tie them to the same value. A test should check that the User-Agent, the modulos body and the report body all carry Info.Version, and that the JSON is still valid.